Several places in the topo_render_v7 rendering code create an object and then immediately overwrite it before it is ever used. The camera setup builds a PerspectiveCamera twice. The surface-color and background code creates an empty Color and then reassigns it. The behavior is correct, but the redundant allocations and the scattered declarations make the code harder to read. The goal is a cleanup that leaves rendering exactly as it is now.

The camera setup runs in the initial scene setup and again in the reset path. Both places declare a PerspectiveCamera with `new` and then assign another `new PerspectiveCamera()` on the very next line, so the first instance is thrown away untouched. GetSurfaceColor and the two background branches have the same pattern with Color: they build a default `new Color()`, leave a blank line, and then overwrite it with Color.FromRgb. In one branch the reassignment is also out of step with the surrounding indentation. Nothing reads the discarded values in between, so the pattern is pure noise.

My fix is to delete the duplicate camera construction and fold each Color declaration into a single initialized declaration using the same RGB values: 240, 248, 255 for the default surface tint, 0,0,0 for the black background, and 255, 255, 255 for the white one. I also keep the "azulin" comment above its value. This is the smallest edit, and it avoids larger refactors such as sharing one camera-building helper between the two setup paths, which would touch more behavior than a cleanup should. Color is a struct, so removing the default construction changes nothing observable. The later code that uses `cr`, including the `col == 1` branch and the SolidColorBrush assignments, still sees the same values. No other code needs to change. A quick check should confirm that the initial camera position, the reset camera, and both background colors render as before.